In the enemy-loading code of GameLoader, the local variables are misnamed. The GameEnemy returned by mGame.AddEnemy is called gamePlayer, and the EnemyObject taken from it is called gameObject. That name reads like Unity's built-in gameObject and like the many GameObject locals around it, such as body, arm and helmet. Readers can easily mistake which object the avatar parts are being attached to. The monster loop has the same confusing gameObject name. The names should say plainly what each variable holds, and loading behaviour must not change.

Today, for every room member not on mSelfTeam, the loader calls mGame.AddEnemy(pair.Key) and stores the result in a GameEnemy local named gamePlayer. It then calls GetOnlyObject() and keeps the EnemyObject in a local named gameObject. It builds the attack avatar piece by piece: body, arm, helmet, face, mount and weapon. Each piece comes from a GameUtility instantiate helper and goes through gameObject.Image only when it is non-null. A face is added only when both faceAttack and faceInjury exist. The monster loop over LocalUser.GameRoom.GetMonsters() also names its EnemyObject gameObject before passing it to BuildMonsterAvatar.

The trouble is purely one of naming. "gamePlayer" suggests a player object, but it holds a GameEnemy. "gameObject" is worse. Every avatar piece in the same block is a UnityEngine GameObject, so a line like gameObject.Image.AddBody(body) looks as though a GameObject is being handled. It also echoes Unity's gameObject property. If GameLoader derives from MonoBehaviour, which I still need to check, the local also hides that inherited member, which makes it a real trap. This fits the wider cleanup I'm doing alongside it: magic subtype and layer numbers are becoming named enum values, and the GameEnemy and GameSign locals are getting names that match their contents.

I'll rename gamePlayer to enemy and gameObject to enemyObject in the member loop, and use enemyObject in the monster loop too. I'll keep monster as the GameEnemy name there, since it already describes the value. An alternative would be to drop the intermediate local and chain enemy.GetOnlyObject().Image at each call. That would repeat the lookup six times and make the lines longer, so a clearly named local is the better choice.

Edge cases are about scoping, not behaviour. The two enemyObject locals sit in sibling scopes, one inside the if-branch of the first foreach and one inside the second foreach, so C# accepts the reuse. I still need to make sure nothing in the enclosing method already declares enemy or enemyObject, which would cause a conflict or confusing shadowing. I also need to confirm I catch every use of the old names inside the block, including the AddFace, AddNormal and AddWeapon calls, so nothing still refers to a stale identifier.

No call order, condition or argument changes, so the outcome should be identical. A check should confirm the project compiles. It should also confirm that loading a room with opposing players still gives each enemy its body, arm, helmet, face (only when both variants exist), mount and weapon. Finally, monsters should still get their avatars through BuildMonsterAvatar.